The cache-size trimming code names its list of cache keys as if it were ordered oldest first, but the list is sorted in descending key order. The misleading name invites wrong assumptions about which files get deleted first, so the name should honestly describe the ordering.

When the total file size exceeds MaxCacheSizeInBytes, the trimming logic copies the keys of orderedFiles into a list and sorts it with OrderByDescending on the key itself. It then walks that list, resolving each key to a file path with TryGetValue and counting bytesDeleted. The list is called keysWithOldestFirst. If the keys sort chronologically, which is probably the intent given the name orderedFiles, a descending sort puts the newest key first. The name contradicts the code, and anyone reading the loop will misjudge the order in which files are visited.

I am only renaming the variable to keysWithNewestFirst at its declaration, its sort and the foreach, so the name matches what OrderByDescending produces. Behaviour does not change. Whether visiting newest files first is the right eviction order is a separate question that still needs a look. A rename should not quietly decide it. No test change is needed for a pure rename.